When a template has an image field that nobody filled in, the template data sent to the playout server still runs the empty value through image path resolution. The field then gets a server image path with no file name instead of staying blank. Empty image fields should go out with an empty value, just like empty text fields. Image fields that do have a value should keep getting the resolved server path.

XmlHelper.GetTemplateData builds a templateData string with one componentData element per field, and in the playlist overload fields that share a name go into a single element. Each element carries a data element with id "text". For image fields the value is replaced by FileHelper.GetImagePath(value, pathType, channel). This happens in three places: the DynamicFieldViewModel overload, the LeagueOptionMapping overload (which uses ColumnName) and the playlist overload. The playlist overload takes its image flag from the first field with that name. In all three the only test is the image flag, so an image field with no value still gets resolved. Judging by the existing test, which expects "/srv/caspar/Images/club.png" for "club.png", an empty value probably ends up as just the images folder path. The template then sees a path and not an empty value.

The fix is to guard the ternary in each overload with !string.IsNullOrEmpty on the value. An empty or null value then passes straight through as the raw value. I could make GetImagePath itself return empty for empty input. But GetImagePath may have other callers that expect today's behaviour, and I would have to check them first. Keeping the check at the call sites limits the change to template data. I'll also update the comment so it says that only image fields with a value are resolved. A whitespace-only value is not empty under IsNullOrEmpty, so it is still resolved.

The tests should add an image field with no value to both the dynamic-field case and the playlist case. In both, the output should hold an empty value for that field, while "club.png" still resolves to the full path.